An extracter that was saved, loaded again, and then left by going back to the menu before the next save loses its save file, so it is missing on the following continue. Only a machine the player actually removes should delete its data; unloading the scene should keep it.

Right now OnDisable in Extracter withdraws the save callback and deletes dataPath whenever savedAlready is false. That flag is false from Start until Save runs. So after a load, if the player quits to the menu before any save has fired, the scene teardown disables the machine and its file is deleted even though nothing was removed. The flag tracks "has a save happened" when what I need is "was this machine removed". It also probably lets a machine removed after a save leave its file behind. ResourceUser has the same check on savePath and needs the same fix.

A removed machine is deactivated, while one destroyed with its scene is still active during OnDisable. So checking !gameObject.activeInHierarchy tells the two apart without any new state. I still need to confirm that every removal path deactivates the object before destroying it. Otherwise those files would linger. savedAlready may end up unused, which is worth a look. The test should load, return to the menu and continue again, and check that the extracter and its itemGenerating survive. It should then remove the machine and assert the file is gone.